The menu item painting code casts colours to Color where the values probably already are Color. The casts add noise and hide the real types. They should go as part of a project-wide cleanup of redundant casts, with drawing left exactly as it is.

Two places in MenuItem's painting code build a SolidBrush from a ternary on e.Selected. When painting the background, the code picks foreColor or backColor, casting foreColor to Color. When drawing the text, it picks selectedColor or foreColor, casting selectedColor to Color. If foreColor, backColor and selectedColor are all declared as Color, both casts are no-ops and only clutter the expressions. The rest of the cleanup does the same elsewhere, for example dropping casts on enum-flag complements and on Stride.

Before I drop the casts I still need to confirm the declared types of these three fields. A ternary needs its branches to share a type. If one of them were a nullable or some wrapper with a conversion to Color, the cast would be what makes the expression compile, and removing it would change how the expression is resolved. If all three are plain Color, behaviour cannot change. There is nothing else to update in this file. A rendering check should pin down that a selected item still fills with foreColor and draws its text in selectedColor, and an unselected item still fills with backColor and draws its text in foreColor.